DatasetParameterContainer is a partial class split across many files, and several of those files declare the same public data object fields, such as STD_LockingState_1 and the SU_User* offset and factor fields. The class should build with each field declared only once, keeping its existing name.

This part of DatasetParameterContainer declares STD_LockingState_1, STD_SWOptionActiveOverview_1 and eight SU_User* mass, energy, corrected-volume and volume offset and factor fields, alongside TIC_Channel_3 and TIC_TotUnit_3. Other parts of the same partial class declare STD_LockingState_1, STD_SWOptionActiveOverview_1 and various SU_* and VTX_* selectors too. In C#, a field declared in more than one part of a partial class is a duplicate-member error. I can't fix it by renaming the copies. The comments in the other parts say DependencyAttribute lists name these fields by string, and a string that no longer matches a field breaks the dependency without any compiler error.

So I drop the shared declarations from this part and keep TIC_Channel_3 and TIC_TotUnit_3, which belong here. The matching cleanup is happening in the other parts. The edge case is removing a field from every part, which would still compile but leave dependency strings pointing at nothing. I still need to confirm that each of these names keeps exactly one declaration somewhere in the class. A test should reflect over DatasetParameterContainer and check that every name in every DependencyAttribute list resolves to a field.